When a banana and an egg power-up run at the same time, the shared timer advances twice per frame and both effects end early. Also, using a second banana during an active one changes the boost. Each effect should keep its full duration, and a repeat banana should not alter the running boost.

Right now HotbarManager keeps a single float, time, for both timed effects. The egg branch in Update adds Time.deltaTime to it while isEgg is set. The banana branch presumably does the same. So with both active, the counter climbs at double speed and both hit the 5f limit early. When the egg expires it resets time to 0, which also disturbs the banana's count. The straightforward fix is a separate eggTime field that only the egg path reads, increments and resets. The banana keeps time, and the doc comment needs updating. I'd rather do that than add a per-effect state class, because there are only two effects.

In the banana use method, powerDamage is set to stats.Damage * 2f every time it is called. A second banana during an active one would recompute it, which is a problem if stats.Damage has already been raised by the boost. Guarding the assignment with !isBanana keeps the first boost. I should still check whether a repeat banana should also restart time. A test should run both effects together and assert each lasts its full 5 seconds.